The generated serializer `Read` methods for lists and structs are meant to produce the value they decode, not to update one the caller passes in. The command invokers still call them as if they updated a value in place. This split means the `Player` and `Account` command paths no longer line up with the serializer contract. Every command that parses a struct or list argument should work against the produce-the-value contract. Inputs that decode cleanly should still go out unchanged. Bad or leftover input should still be rejected.

Each command handler in this invoker does the same thing. It declares a local, either a null `List<…>` or a freshly constructed struct such as `ChooseTeamStruct`, `TeamTypeStruct` or `JoinTeamStruct`. It passes that local by `ref` to the matching serializer's `Read`. It returns false if `Read` fails. It then returns false again if `stream.RemainLength` is not zero. So the call sites treat the serializer as something that may look at or reuse the instance they hand over.

The serializer `Read` overloads are moving to an output-only parameter. Callers that pass `ref` won't match that signature. This is not limited to this file. Every invoker that decodes struct or list arguments has the same pattern, and so does the login-point read on `Player`. That includes `Int8Property`, `InscriptionUnlockInfo`, the `TeamTypeStruct` list and single overloads, `ChooseTeamStruct` and `JoinTeamStruct` here, plus the `Account` and other `Player` invokers. I'm switching each call to `out` rather than keeping a `ref` overload next to it. Two ways of calling the same decoder would be worse, because `out` makes the compiler enforce that `Read` always assigns the local.

With `out`, whatever the caller put in the local beforehand no longer matters. The `new TeamTypeStruct()` and the null list initializers become redundant but harmless, so I'm leaving them alone to keep this change minimal. A few nearby comments still describe the instance as filled "through ref". They will read as stale and are worth a follow-up.

One behavioral point needs a look in the serializers. Under `ref`, a list serializer might have appended to an existing list or left a null in place. Under `out`, it has to assign something itself. The comments already note that an empty list may arrive as null or as an empty list depending on the serializer. The handlers never touch the value after a failed read, so the failure path is unaffected.

A test should check that `GetTeamList`, `FastJoinTeam`, the choose-team and join-team commands, and the list commands still accept well-formed token sequences and send the same values. It should also check that trailing tokens and malformed input are still rejected.